The main interface has a menu button, but pressing it does nothing. The full-screen menu UI is loaded with no completion callback, so its entry slots and back button also have no behaviour. Players cannot reach skills, quests, bag, mail, shops, auction, friends, guild, ranking or options through the menu. The menu button should open the menu, each slot should open its feature, and the back button should close the menu again.

When the field UI loads, the menu is loaded through the UI `Loader` with a null callback. Chat and the main interface are each given a completion function, but the menu gets nothing after it finishes loading. Its slots and back button therefore never receive handlers. In `LoadCompleteMainInterface`, the shop, quick-shop and etc-shop buttons on `menuContainer` get handlers, but `menuContainer.MenuButton` does not. So the menu can load but nothing can open it.

My fix has two parts. First, the menu load takes `NUI.Menu.LoadComplete` as its callback, matching how chat uses `NChat.Chat.LoadComplete`. That function sets the back button's handler, walks the top and bottom slot rows, registers each slot in the control's `Tree` by its type, and gives it the handler for that type. Second, `MenuButton` gets a `NMainInterfaceMenuSet.Menu` handler next to the other menu-set handlers.

I do not use `LoadSuccess` here. The existing comment says `LoadSuccess` is meant only for the announce font pool, which needs an Initialize step.

Some features are opened from the menu, such as the auction. These features disable the menu while they are open, and their close paths re-enable it after `Menu.CheckMemory`, so those handlers need to agree with this flow.

A test should check three things: the menu button opens the loaded menu, every slot type gets its handler (unknown types fall back to Option), and the back button closes the menu. It is also worth checking what happens if the menu button is pressed before the menu has finished loading, since `Menu` lookups return null when the control is missing.